The shared constants class is used for attribute names and label text suffixes, but several of its members have unclear names. Code that decides whether a text is a designation label, builds cable or terminal designation labels, or picks a font category is very hard to read and review. One comment even has to describe the cable label as "the designation plus the" suffix constant, using its unclear name. The constants for object designation, cable bundle designation, potential designation, terminal and terminal strip designation, potential target, virtual objects and the DKI attributes should have descriptive names. Behaviour must stay exactly the same.

Right now the circuit code compares attribute names and single-line label texts against FTConst members such as _f3ff6_, _f4003_, _f4005_ and _f3fff_. In the component-type check, a text attached to an FTComponent counts as a designation if its only line ends with _f3ff6_ or _f4005_. CreateDesignationLabel looks for the auto-display property whose name equals _f3ff6_. The ShowAttributeLabel overloads let a null attribute through when the name is _f3ff6_. UpdateCableDesignationLabel looks up the _f4003_ attribute and builds the label from the designation plus _f4004_. Nothing is broken. The problem is that none of these names say what they mean, so the logic can only be followed by looking up each value.

The fix is to give these FTConst members names that say what they are. _f3ff6_ becomes ObjectID, because it is both the designation attribute key and the suffix that marks a designation label. _f4003_ and _f4004_ become CableBundleDesignation and DotCableBundleDesignation. _f4005_ becomes PotentialDesignation. _f3fff_ becomes TerminalStripDesignation, and the virtual-objects value used by _f2db1_ becomes VirtualObjects. I also update the comment in UpdateCableDesignationLabel so it names the suffix properly. I keep the underlying values unchanged. These strings are probably stored in project data and matched against existing label texts with EndsWith, so a rename is only safe if every value stays the same.

I considered adding readable aliases next to the old members instead of renaming them. I rejected that because the project would then have two names for every key, and they could drift apart or be mixed in new code. A clean rename across all references keeps one name per value, and the compiler catches every place I miss. I am not trying to rename every unclear member in one pass. For example, _f3fd1_ in the DKI attribute list can stay as it is for now. That is fine as long as the members I do rename are renamed everywhere.

Several other places use these constants and must change at the same time. The terminal designation code uses _f3ffd_, _f3ffe_ and _f3fff_, which become TerminalDesignation, DotTerminalDesignation and TerminalStripDesignation. The potential grouping code uses _f4007_, which becomes PotentialTarget. The property dialog builds its DKI attribute list from the DKI part number, custom part number, ident codes, type and other constants, and compares text against the dotted object-ID suffix. MainFrame's transport of global objects checks the DKI suffixes and ObjectID. Any other files still need a search, because the build fails until all references are updated.

The main edge case is anything that refers to these members by their member name rather than their value, such as reflection, serialization by field name, or translation keys built from the identifier. SharedResources.TransProg receives the constant's value, not its name, so renaming should not affect translations. Still, I want to check for other lookups by member name. I also need to make sure no two renamed members end up with swapped values, because ObjectID and DotObjectID, and the cable and terminal pairs, sit close together.

Tests should confirm that behaviour has not changed. A one-line text attached to a component and ending in the object-ID or potential-designation suffix should still be classified as a component designation. CreateDesignationLabel should still react only to the object-ID property. ShowAttributeLabel with a null attribute should still use the object-ID name. A cable label's text should still be the designation followed by the cable suffix. Potential and terminal-strip attributes should still get their own font categories. Terminal designation labels should still be created, reused and hidden according to the show flag.